The stage data code spells bonus turns as "Trun" in its nested type and in the static lookup that gameplay reads each stage's maximum bonus count from. This misspelling spreads to callers. The public names should read correctly, and configured stage data must keep working unchanged.

Today StageData declares a serializable nested class BonusTrun with a single m_nMaxCnt. It has an Inspector-facing instance array m_BonusTrun. It also has a static m_BonusTrunData that is filled element by element from that array, so an empty Inspector array gives an empty static array. GamePlay indexes the static array by MyInfo.Instance.m_nStage, both for the bonus HUD label and for the check that triggers OnBonusTurn. I want the type and the static array spelled "Turn" so callers read naturally. This fits the wider spelling cleanup of Raw to Row and similar names in Map and MyInfo.

I deliberately keep the serialized instance field named m_BonusTrun. Unity probably binds Inspector data by field name, so renaming it would likely drop the configured values in scenes or prefabs. Renaming the plain nested class type should not affect that binding. The copy loop itself stays the same. Both GamePlay call sites have to switch to m_BonusTurnData, and any other references to the old names still need a search. A test should check that the static array length matches the Inspector array and that the bonus label shows the stage's m_nMaxCnt.